When "fit all" is applied to a map, the outermost points sit right on the edge of the map's frame, so half of their symbols (and any pen width) are clipped. After fitting, every feature should be drawn whole inside the frame, including its symbol. Otherwise a freshly fitted map visibly cuts off the very objects it was asked to show.

FitInAll builds the extent from GetMaxMapExtent, combines in the map box of each visible map layer via GetLayerMapBox, and hands that extent to FitToLogicalRectangle. That method picks the scale as the smaller of EffectiveRectangle's width and height ratios against the extent. So the extent's outer edges land exactly on the frame. A point's symbol extends around its location in layout units, which the scale ignores, so the symbols of the outermost points spill over the edge. Each map layer can report its renderers' draw offset through DrawBuffer(null), a layout-space rectangle relative to the anchor. I'll combine that across the visible layers into a room rectangle and pass it to FitToLogicalRectangle as an optional parameter, so other callers keep today's behaviour.

I won't turn the room into logical units and widen the extent, because the scale is still unknown. Instead I'll subtract the room from the available width and height before dividing. The centre stays at the extent's midpoint, so I take the larger overhang of the two sides: room.Right against -room.Left, and room.Top against -room.Bottom, doubled for each axis. This way an asymmetric symbol still fits on both sides. The test places three points, fits, and checks that the symbol rectangle from DrawBuffer around each GeoToLayout position lies inside map.Rectangle. It first asserts the symbol has non-zero height so the test can actually fail.